The focuser's tracked position drifts away from where the motor really is. When the In or Out buttons are used, the stored position changes even in cases where no move command is sent to the hub. Moving to an absolute position saves the new position somewhere other than where it is read back from, so the next relative move starts from a stale value. On a machine where that registry key does not exist, the absolute move fails after the motor has already moved. The stored position should change only when a move is actually sent, and every move should read and write it in the same place.

In Focus_In and Focus_Out, the command is built with fillbuffer and sent with HidDevice.Write inside an inner block. The code that reads GetLastPos, adds or subtracts requestedsteps depending on chkSwap, and calls UpdateRegPos sits after that block's closing brace but still inside the outer one. Whenever the inner condition is false, the profile position still moves by requestedsteps, but the hub never receives a command. That is one source of drift.

The absolute-move routine has a second problem. It computes steps from oldpos and newpos and sends the command. Then, instead of calling UpdateRegPos, it opens Software\CynoTix\MountHubPro under HKCU with OpenSubKey and writes LastPos there. The existing comment already says this bypasses the Profile helper that GetLastPos reads from. So after a goto, txtCurrent shows newpos, but the next In or Out starts from whatever the profile held before. OpenSubKey also returns null when the key is missing, and then SetValue throws after the hardware has already moved.

The smallest fix is to move the position bookkeeping into the same block as the write in both focus handlers. Then a position change always goes with a command that was sent. I keep the direction logic as it is: In subtracts by default and adds when swapped, Out does the reverse. For the absolute move, I replace the raw registry code with UpdateRegPos(newpos) and drop the unused mRegistryKey local. I could create the key with CreateSubKey, but that still leaves two storage locations, so routing through the helper is the better fix. I still need to check that UpdateRegPos and GetLastPos both use the same profile storage, and that nothing else reads the old HKCU LastPos value.

A test should check three things. When the inner condition of Focus_In or Focus_Out fails, GetLastPos stays the same. When a move is sent, the position changes by requestedsteps in the right direction for both chkSwap states, for example 3000 minus 5 giving 2995 going in. After an absolute move, GetLastPos returns newpos, and the move completes without an exception on a machine that has no MountHubPro key under HKCU.